Rendering a model with large coordinates goes wrong. The model is drawn shifted near the origin by its translation point, but a camera typed in drawing coordinates is not shifted with it, so it looks at empty space. The camera should see the model from where the user placed it.

In the model-loading method, the scene camera is built directly from imageDetails.Viewpoint and imageDetails.LookAt. When the model was converted with a translation point, the geometry sits shifted by that point while the typed viewpoint stays in the original drawing coordinates. The camera ends up far from the model. A camera picked from the model's own views (SelectedCamera, from GetAllCameras) is probably already in the shifted frame, so it must not be moved a second time.

So I take imageDetails.TranslationPoint as a LightVector, falling back to zero when it is null. I subtract it from the typed viewpoint and lookAt, but use the selected camera's Position and LookAt unchanged when one is set. Moving the scene back instead would undo the reason for translating in the first place. A test should convert a block with a large translation, render from a typed camera, and check that the block shows up bright where it is expected.